The controller-list comparison in the agent configuration code names its two split arrays strArray1 and strArray2. A reader has to trace back to the Split calls to learn which one holds the current controllers and which holds the new ones. That matters in a block where the direction of each Except call decides what gets flagged. The variables should say what they hold, so the comparison and its log line read correctly at a glance. Behaviour must not change.

Right now the code splits currentControllers and controllerNames on single spaces into strArray1 and strArray2. If the counts differ, it sets listOfDDCsChanged. Otherwise it runs Except one way, then the other, and flags any leftover names. The log line then joins both arrays back together. The logic is fine. The trouble is that the generic names hide which side is which, and the comment above the block ("a a b" against "a b") does not say which side is which either. I'll rename them currentNames and newNames. That matches the existing currentControllers and controllerNames inputs and the "currentControllers =" / "newControllers =" labels in the log message. It fits the same cleanup of messageHandle and appAuthTmp going on elsewhere.

This is a rename only, so every use inside the block has to move together: the Count comparison, both Except calls (direction unchanged: current-minus-new first, then new-minus-current), and the two string.Join calls in the log. I'll keep names as it is; it's local and already descriptive enough. I won't touch the override-flag handling or the Count()/Except shape, because changing those would risk altering behaviour. I probably should check that no other currentNames or newNames is in scope in this method, so there is no shadowing conflict. Any existing test on listOfDDCsChanged should still pass unchanged. It would be worth pinning: reordered equal lists give no flag, a duplicate-count mismatch gives a flag, and a differing name on either side gives a flag.